The Skybot activities, such as listing running jobs, build their session from the binder's own connection fields only when the connection type is SkybotJob. A "New" connection ends up looking up a named session instead. A "New" connection should use the binder's fields, across every Skybot activity.

Right now, ListRunningSkybotJobBinder's activity checks binder.HostTypeConnection against HostTypeConnection.SkybotJob. On a match it calls GetSkybotSession(binder). Otherwise it calls GetSession(args.SessionName) and casts the result "as SkybotSessionConstruct", which gives null when the stored session is of another type. The condition is keyed to the wrong enum member. A binder configured for a new, inline connection falls through to the named-session path and probably gets null. The fix is to compare against HostTypeConnection.New so the binder-built session is used in that case.

The same condition is copied into every Skybot activity (clone/get/update variable, clone job and job suite, notification lists, the job-suite listing). I change each one the same way and reword the comments that say "SkybotJob connection". I'm not adding a shared helper here, so the change stays small. A test should pin down that a New connection uses the binder's fields and that any other value still resolves the named session.